The capital allotment call-up model and its search class do not expose their columns as public properties. Code that reads or fills these objects, such as DTO readers and search screens, needs EntryID, CacCapitalAllotmentFK, DateCalledUp, QuantityCalledUp, the audit columns (CreatedBy/On, UpdatedBy/On), IsDeleted, SysRef and SysRowVersion, plus the _1/_2 range filters on the search. It cannot get at them, and the search's own filter-string builder refers to QuantityCalledUp_1/_2, which probably do not resolve today. Every column should be readable and writable by name, and its value should be the same one the class's internal logic uses.

Right now CacCapitalAllotmentCallUp has a navigation getter that returns _CacCapitalAllotmentCacCapitalAllotmentFK. CacCapitalAllotmentCallUp_Search builds its parameter string from QuantityCalledUp_1.HasValue and QuantityCalledUp_2.HasValue, along with the other filters. The class works with private fields such as _QuantityCalledUp_1, but nothing public exposes them. So the search builder and any outside caller probably point at members that do not exist. The same gap seems to run across several model classes in this namespace, and I'm fixing them together.

I could add plain auto-properties, { get; set; }. The RequestProvider model used to do exactly that. The problem is that auto-properties get their own hidden storage, separate from the existing _EntryID, _CacCapitalAllotmentFK and similar fields. Any code that reads the underscore fields directly, such as the FK navigation lookup or row-loading code, would then see values that differ from what callers set through the property. So each property will simply wrap its existing backing field. That keeps one storage location per column, and it is also why RequestProvider is being moved from auto-properties to field-backed ones. I still need to confirm that every backing field I reference is actually declared somewhere in the partial class. If one is missing, it has to be declared rather than papered over.

Types have to match the fields and the column semantics. The entity uses non-nullable int for EntryID, CacCapitalAllotmentFK and QuantityCalledUp, DateTime for DateCalledUp, bool for IsDeleted and long for SysRowVersion. The audit columns are nullable. On the search class every range bound is nullable (int? and DateTime?), because the builder only emits a parameter when HasValue is true. A non-nullable bound would break that check, because a plain int or DateTime has no HasValue and the builder would not compile.

A test should set each property and read it back. It should set QuantityCalledUp_1 on the search object and check that the generated string contains ",@QuantityCalledUp_1=", and that the parameter is left out when the value is null. It should also check that setting CacCapitalAllotmentFK through the property is what the FK navigation logic sees. Beyond that, the project simply needs to build cleanly.